When CPU seat 2 or seat 3 is given the opponent set up in the "_4" branch (level range starting at 0 up to the title level plus 5), it speaks with the wrong voice. Seat 2 uses voice 4 and seat 3 uses voice 1. Both should use voice 2, so the opponent sounds the same whichever seat it sits in.

In the branch that fills `startLevel2_4`/`endLevel2_4` for seat 2, and in the matching `startLevel3_4`/`endLevel3_4` branch for seat 3, the code sets a fixed voice index: `cpu_2_Voice_Index = 4` and `cpu_3_Voice_Index = 1`. These are the same kind of opponent in two seats, yet they get different voices. That looks like a copy slip, not a deliberate choice, and voice 2 is the intended one. The fix is to set both to 2.

A lookup table of voices per opponent type, shared by every seat, would stop this kind of drift. For two literals that is more change than the problem needs. I still want to check the corresponding branch for the other CPU seat, and the voice array, to confirm that index 2 is valid there. A test should put each seat into this branch and assert that the voice index is 2. The random level and frame picks that follow stay as they are.